When the selected helper is anonymous, the world map play-confirm screen can crash while filling in the friend skill label if the helper's card or its leader skill is missing. The screen should still open, showing no skill name instead of failing.

In _SetHelperSkill, when Game.runtimeData.currentSelectedHelper.anonymous is 1, the code builds friendSkillName.Text from card.leaderSkill.name through Locale.t("LABEL_15_1", ...). It never checks that card or card.leaderSkill is non-null. An anonymous helper probably may come without a leader skill, or with no card at all. In that case the property access throws, and the view never finishes setting up its labels and materials.

I'll make the smallest fix. I guard the name with a null check on both card and card.leaderSkill, and fall back to string.Empty. friendSkillDesc still gets DIALOG_76, and the red material is still applied to both labels, so the anonymous look stays the same. I'd rather not add an early return, because that would skip the description and material setup. I haven't checked the non-anonymous branch further down for the same dereference, so it still needs a look. A test should pin down an anonymous helper with a null card and one with a null leaderSkill: no exception, an empty name, and DIALOG_76 as the description.